The view model that drives printing no longer compiles against the updated printing and label-design libraries. Several enum members it relies on have been renamed: copy count, labels-to-print mode, print job status, session state, frame types and vertical alignment. Some type names are now ambiguous between namespaces. Printing is the app's core workflow, so it needs to build against the new libraries and behave as before. That covers copy counts, range and selection printing, job success detection, serial-number logging, analytics events, frame detection and text alignment.

This view model builds the print options and sends the job. It sets CopiesToPrint to Label and sets the cut option. For anything other than LabelsToPrint.All, it copies the bound copy count onto each print range. A job counts as successful when apolloOperation.WasAccepted is true and JobStatus is PrintJobStatus.Complete. It reads the printer serial number when the PICL/BMP service reports SessionState.PrintConnected or the printer is BLE. It logs range and selection analytics for LabelsToPrint.Range and Selection. It finds border entities by comparing entity names against FrameTypes.Rectangle and FrameTypes.Continuous. It also checks rich text lines for VerticalAlignment.Middle. Under the updated libraries none of these members exist, so the file fails to build.

The cause is a library upgrade that renamed enum members. It also seems to have brought in types whose simple names now clash. AppDefaults probably exists both in BelneNor.Models and somewhere else now in scope. TextAlignment and VerticalAlignment are probably ambiguous between PE.UDF.Enumerations and the MAUI namespaces. I will pin each one with a using alias, not fully qualify every use site. That matches how the file already handles Region and Color, and it keeps the body readable. The other view models in this upgrade get the same AppDefaults alias, so one convention applies throughout.

For the renames I map each old member to its closest new one. Label becomes UserLabelCopies, All becomes AllLabels, Range becomes Ranges, Selection becomes SelectedLabels, Complete becomes PrintedOk, PrintConnected becomes FullyConnected, Rectangle becomes RectangleFrame, and Middle becomes Center. I keep the surrounding logic exactly as it is: the != AllLabels branch, the Any() guards on PrintRanges, and the ErrorDetail fallback to "Unknown". I am not adding compatibility shims or extension helpers that reproduce the old names. They would hide the library's vocabulary and drift as the library keeps changing.

The riskiest mappings are the ones where meaning might have shifted, not just spelling. Mapping Continuous to RoundedRectangleFrame is the least obvious, and I want to confirm it against the library before relying on it. There is a second concern. The border check compares entity Name strings against the enum's ToString(). If saved designs carry names written under the old member names, the new strings will no longer match. Those borders would then be missed unless the library renames entities on load, which still needs a look. Likewise, I need to confirm that PrintedOk really marks a finished job and that FullyConnected covers the state PrintConnected used to. Otherwise success reporting or serial-number logging could quietly change.

Other code changes with this. The printer status view model switches MonitoringEngineState, SessionState and PrintJobErrorDetail cases over to the new members. UdfObjectOperations.UpdateDesignFromNewPart now takes a third argument, which callers pass as null. Tape color is assigned without .Value. The pipemarker view model needs aliases for Chemicals and Color. More files are touched beyond those. I should search for any remaining uses of the old member names, including in XAML converters or string comparisons that the compiler would not catch.

Tests should pin several behaviours. The copy mode must be UserLabelCopies. Per-range copy counts must be applied only when not printing all labels. A job must count as successful only when it is accepted and PrintedOk. Any other status must produce an ApolloPrintException carrying the error detail text. Range and selection analytics must fire for Ranges and SelectedLabels when ranges exist. Border detection must find both rectangle and rounded-rectangle frames, ideally also on a design saved before the upgrade. Finally, a rich text line with Center vertical alignment must set the middle-alignment flag.